Saving a template on the template details screen can lose or strand attached files. When a template is edited with a new file, the old stored file is deleted before the new one is stored and before the template row is updated. If either step fails, the template can point at a file that no longer exists. A failed insert leaves a stored file with no template, and its error is never shown. The cursor can also stay busy after an early exit. The stored file should change only when the template change succeeds, and failures should be reported.

In the save handler, the add path stores the browsed file with oDT.Add_File and then calls fTemplateInsertion without checking its result. The edit path, when the user has browsed a file other than the "<File Attached...>" placeholder, removes the file whose id sits in txtTemplateFile.Tag, adds the new file, writes the new id into the Tag, and then calls fTemplateUpdation, again ignoring the result. The helper's catch block only copies ex.Message into sMsg and returns its failure value. Because the caller never reads that value, the error goes nowhere.

Each failure leaves a different mess. If Add_File fails on edit, the old file is already gone, and the template row still holds its id. If the update fails, the old file is gone and the new one is an orphan. If the insert fails, the freshly stored file is an orphan and the user sees nothing. The root cause is the order of the steps: the destructive removal runs first, and the outcome of the database write is never checked.

I don't want to leave the order as it is and add checks around it. Once the old file is removed, nothing can bring it back. So I'll reorder the edit path. I'll remember the old id from the Tag and add the new file first, updating the Tag only if Add_File succeeds. Then I'll run fTemplateUpdation, and only after it returns 1 will I remove the old file, provided a new file was actually stored and the old id is not 0. If the update fails, I remove the new file (when iret is non-zero), restore the Tag to the old id and return with the fields intact. If the final removal of the old file fails, I show the message and carry on, because the template already refers to the new file and a leftover file does no harm. On the add path, a failed insertion removes the stored file, resets the Tag to 0 and returns without clearing the name, so the user can retry. The helper's catch should show ex.Message itself, since the caller still won't read sMsg. The iret != 0 checks depend on iret starting at 0 when no new file was browsed. I still need to confirm how iret is initialised earlier in the handler.

The handler has several early returns inside the try, and each one skips oTools.Msg() and the cursor reset. Moving both into a finally block fixes every one of those exits at once. That matters more now, because I'm adding more returns.

Tests should pin down the following. A replacement file that cannot be stored leaves the old file in place and still referenced. A failed update deletes the newly stored file and keeps the old one. A successful replacement leaves only the new file stored. A failed insertion leaves no file behind. An edit without a new file never removes anything. Related screens get the same treatment: the mapping screen stops on failed insert or delete, and template removal handles a NULL FILE_ID.